Several names in the edit checker library don't match what they mean. The condition property bound to the rule XML's ErrorMessage attribute is called Title, and there are misspellings like FIPCode and FIPSCOde. There is also an unused variable in ReadFirstRule. Clean these up so the code reads the way it behaves, without changing behaviour.

The Condition class maps the XML attribute "ErrorMessage" onto a property named Title. In this file, the rule loop passes condition.Title into Sql.RunSql as the message for each summary row, so a reader can't tell that it is the error text. I'm renaming the property to ErrorMessage. The XmlAttribute name stays "ErrorMessage", so existing rule files deserialize as before. Here, the only thing that has to change is the RunSql call, which will pass condition.ErrorMessage. Any other readers of Title still need a search so the build doesn't break.

In ReadFirstRule, the result of RulesXml.ReadRuleXml goes into a local called rules that nothing uses. The call only runs to record the version and modified date inside RulesXml. I'll drop the assignment and the stray blank line but keep the call itself.

The FIPS spelling fixes and the command1 and rsaEditCheckFiles renames go through their callers and the tests at the same time. The existing tests should still pass unchanged, apart from the updated ReadFIPSCodeCsvFile name.